In the box-capacity calculation, the timestamp read from the "all clicks in the box" preference is held in a variable named after a bonus day. That misleads readers into thinking the daily bonus drives accrual. It should be named for the last time the box was collected, with unchanged behaviour.

The method reads `MainPrefs.PREFS_DATE_TIME_ALL_CLICKS_IN_THE_BOX`, falling back to `now.ToString()`. It parses that string into `dtLastBonusDay` and subtracts it from `DateTime.Now`. It then multiplies the truncated whole minutes by `main.player.ClickPerMinute`. Nothing here relates to a bonus day. The value marks when the box's clicks were last taken, so the name is probably left over from similar date logic elsewhere. Anyone reading it could wrongly tie accrual to the daily bonus.

I'll rename the local to `dtLastCollect` and update its one use in the `Subtract` call. Parsing, the fallback and the truncate-then-multiply arithmetic stay exactly as they are. That includes the commented case where 7.9 minutes at 3 clicks per minute gives 21. A test should pin that case and the fallback, where an unset preference yields roughly zero elapsed minutes, so the rename provably changes no results. Other references to bonus-day naming around this preference still need a look.